When a script result holds one of the tool's own record objects, or a list of them, the result text is not useful. A nested record prints as a single "Name = value" line that shows only the object's ToString, usually its type name, and a list of records joins those same strings. Users reading telemetry, such as the CRET telemetry from the shared script, cannot see field values like the temperature. The output should list nested records field by field, under dotted and indexed names.

Today `describe` walks the public non-indexed properties of the result and appends one "Name = value" line per property. Any enumerable other than a string is flattened with `string.Join(", ", ...)`. So a property that holds a class from our own assembly, like a telemetry record, prints as its `ToString()`, and a list of such records prints as a comma-joined run of those strings. None of the inner fields reach the text. The fix is to recurse. I'll keep the private `describe(object)` signature and have it call a private overload that takes a prefix and the shared `StringBuilder`. A value counts as a record when it is a class defined in the same assembly as `frmMain`. I'm not recursing into every class, because strings, framework collections and other library objects would then expand into noise.

A record is described under "name.". A collection that contains at least one record is described element by element under "name[i].". Anything else keeps the old formatting, including plain lists joined with ", ". Null members of a record list are simply skipped, because the overload returns early on null. Self-referencing records would recurse without end; I'll accept that for now. A test should run SharedScript.GetCRETTelemetry and check for the exact line "Telemetry.Temp = 2350" followed by a newline, so the nested path and the line end are both pinned down.